Running a keyword search changes the object's own tag list. Each time the search parameters or the query are built, the keyword is added to Tags as another search tag. The caller's list grows, and repeated or combined runs search on duplicated keyword tags. A keyword search should leave Tags exactly as the caller set it, including null, and still give the same results.

Both places that prepare the search follow the same steps. One adds parameters and the other builds the WHERE clause and calls Tag.CreateTagSearch. When Keyword is set, each one creates Tags if it is null and then calls TagHelper.AppendTags on this.Tags with "Search" and the keyword. So the object's state changes as a side effect. If both methods run on the same instance, which is probably the normal flow, the keyword tag is appended twice. Every later run adds more, and a caller that passed in its own list sees that list modified. A Tags property that was null also stops being null.

I'll have each method build a local list. It copies this.Tags when it exists and starts empty when it doesn't. The keyword tag goes onto that copy. The count check and the CreateTagSearch call then use the local list instead of the property. I could instead dedupe inside AppendTags or guard with a flag, but that would still mutate caller data. The copy is simpler and keeps each method self-contained. The two methods must stay consistent: TagSearchGuid is added as a parameter exactly when a tag search is created, and they use the same condition on the same inputs. A test should run a keyword search twice and check that Tags is unchanged, or still null. It should also check that a keyword alone, with no Tags, still adds the TagSearchGuid parameter.